When a played card wins while its Double Points special is still waiting to activate, the player should get that special back. Today the refund is not reliable, and it may be skipped or counted more than once, most likely when the played-cards list is open and shows the same card. The specials-left count must go up by exactly one, so players keep the specials they are owed.

I picture the case as a card with isDoublePoints set and a DoublePoints entry at status 1, whose activation time lies in the future. After OnMatchReload the specials-left label shows "0" for this user. When a CardWonEvent arrives for that card, the client probably updates the score but handles the pending special wrongly. Two failures seem likely, and I still need to confirm which. Either the special is never returned because the handler only looks at activated specials. Or it is returned by every place that holds the card. That second risk is real, because opening playedCardsAction on the All tab puts a cardMatchCtrl for card-p3 in cards_table, so two views may react to the same event.

I want the refund to happen once per won card, not once per view that shows it. So I will tie it to the card's data rather than to each view's handler. A test should set up the pending special and open the played-cards list with card-p3 visible. It should confirm the label reads "0" and push CardWonEvent with status 2 and 30 points. After waiting until user_score moves off "76", it should assert the label is exactly "1".